On the Measures page, when many panels are present (for example a 3T-1 module together with the measuring module's voltage, power and energy panels), every table row is squeezed into the window's height. The 3T-1 panel then becomes too short to show its four values, which need 64 px each, and the currents' chart loses room for its rows and its Max and Min values. Each row should keep a usable least height, and the page should scroll when the rows need more than the window gives. When there is spare room, the rows should still fill the page.

Today MeasureView hands the whole control to the DocumentManager as its ContainerControl. The WidgetView gets one RowDefinition per used row, and those rows split whatever height the view has. Nothing puts a floor under that split. With a 3T module plus the voltage, power and energy panels, the row count grows, the share per row shrinks, and a panel two rows high can end up shorter than its content. No scrollbar appears, because the widget layout always fits itself exactly to its container.

I want to keep the WidgetView's grid logic and only change the height it lays out in. I'll create a Panel docked to the top, make it the DocumentManager's container, and turn on AutoScroll on the view. The panel's height is the larger of ClientSize.Height and the row count times a least row height. I take that least height as 170 px. Two rows of it, minus the 20 px spacing and the 28 px caption, leave 292 px. That holds four 64 px values or the chart with its extra rows. I'd rather not set a minimum on each row definition, because I'm not sure the widget layout honours one, and without a taller container there would still be nothing to scroll.

The row count comes from the child layout, so I store it in a field and size the panel right when the rows are built. I also size it again in OnResize, so the panel follows the window while it grows and keeps its least height while the window shrinks below the minimum. When there are no children the count falls back to 1, so the panel is at least one least row high. A test should host the view in a 1000×700 form with the 3T-1 and measuring-module flags set, find the _3T1View, and assert that its height is at least 4 × 64.